The project currently has two definitions of `IdleGoalState` in the same `AiLab.NeedMachines.States` namespace. One holds only the `TYPE` field and empty `Enter`, `Update` and `Exit` methods. The other holds the real idle behaviour: hunting a human target, reacting to damage, and choosing wander or idle actions. Both also declare `TYPE`. Two classes with the same name do not build as one type. I want a single idle goal state that keeps the real behaviour and declares its type once. The unused `using` directives around it should also be cleaned out.

Right now there are two separate classes named `IdleGoalState : State` in `AiLab.NeedMachines.States`. The thin one documents the idle goal as doing nothing on enter, update or exit. It declares `TYPE = GoalStateType.IDLE` and has empty bodies for the three static methods. The full one also declares `TYPE`, with `new static`, and implements the same three methods. Its `Update` finds a kill target through `EntityBase.FindKillTarget`. Its `Enter` switches a mobile caller to `ActionStateType.WANDER` and any other caller to `IDLEACTION`. Two types with one name in one namespace clash, and the two `TYPE` fields clash too.

I don't want to delete one file. The thin file carries the field and the documented shape, and the other carries the logic. So I'll make both declarations `partial`. The thin file keeps `TYPE` and turns its three empty methods into `public static partial` declarations. This file provides the matching `public static partial` implementations and drops its own `TYPE`, so the value `GoalStateType.IDLE` is defined once. Partial methods with an access modifier must have exactly one implementation and need a language version that supports extended partial methods. I should confirm the project targets one. `DetermineNextNeed` stays a plain protected static in this part.

While I'm here, I'll remove `using` directives these files don't need. That covers Memories, Actions, KnowledgeBase, Interactions, Noisemaker, the Perlin/Alife/Blocks/Model namespaces, and `MachineAIGame.WorldModel.BaseModel` and `PolisObjects.BaseObjects`. I still need to check that the build stays clean afterwards. A test should pin two things. First, `IdleGoalState.TYPE` is `IDLE`. Second, `Enter` puts a mobile entity into `WANDER` and a fixed one into `IDLEACTION`. Together these show the real implementation, not an empty stub, is what runs.